The coroutines that fly a clicked item toward its target use a local named `iTem`, with odd mixed casing. It appears in `ManagerItem4` (both `MoveClickItem` and `MoveClickItem1`) and the same way in the sibling item managers. The name reads like a typo, goes against ordinary camelCase, and makes the code harder to search and scan. The local should be renamed to a normal name in every one of these coroutines, so they stay consistent with each other. Nothing the player sees or hears should change.

In `ManagerItem4`, both `MoveClickItem` and `MoveClickItem1` follow the same steps. Each plays the click sound and instantiates a copy of `listItemMove[id]` at the button's position, storing it in a local called `iTem`. It tweens that copy toward the male head (`dauNvNam`) or the female head (`dauNvNu`) over 1 second, starts a 1.5-second scale toward 2.5, waits 1 second, and destroys the copy. After that it walks the sprite list for that character. The only problem is the local's name. It is unclear why it has that casing, but it doesn't match anything else and reads like a slip.

The fix is to rename the local to `item` wherever it appears in these coroutines. The local is assigned once and used right away in `iTween.MoveTo`, `iTween.ScaleTo` and `Destroy`, so the rename touches nothing beyond the method body. I considered a more descriptive name like `flyingCopy`. But `ManagerItem2`, `ManagerClickItem` and `ManagerItem5` use exactly the same pattern, and a plain `item` keeps all of them uniform with the least churn. I'll make the same rename in those classes so the pattern reads identically everywhere. I leave the existing comments as they are: the note that the copy is destroyed two thirds of the way into the scale, and the note about ids beyond `listSpriteNam.Length`. Their content doesn't depend on the variable name.

There are a few edge cases to check. `item` must not shadow or clash with any field or other local in these classes, which I'll confirm with a search before renaming. The parameters are `listItem` and `listItemMove`, which differ, so they are fine. The tween hashes, timings, easing and the `WaitForSeconds` durations must stay exactly as they are, including `1f` in one method and `1` in the other.

No test should see a difference, since behaviour is identical. A quick play-mode check that clicking an item still flies a copy to the right head and removes it after a second is enough. Compiling cleanly confirms that no reference to the old name remains.